StdDev and the Bollinger band calculation quietly clamp a slightly negative variance to zero before taking its square root. This floor hides what VarianceSeries actually produces. Both should apply the plain definition, the square root of the population variance, with nothing substituted.

Right now StdDev takes each value from VarianceSeries, floors it at 0 with Math.Max, and then applies Math.Sqrt and multiplies by nbDev. The doc comment describes this: a variance that rounding leaves just below 0 counts as 0. The Bollinger routine in the other file does the same thing. Its band lambda adds k times Math.Sqrt(Math.Max(variance[t], 0)) to middle[t]. Because of the clamp, a negative variance turns into a deviation of exactly zero, so the output looks valid when it isn't. I want both routines to take the square root of the variance as computed. I also want the StdDev comment to go back to the bare definition.

The change in behaviour is at the edge. On flat or nearly flat windows, a variance that rounds just below zero will now give NaN in the StdDev output and in both outer bands. An exact zero still gives zero. The middle band is unaffected. Tests should pin both cases. A constant series whose variance comes out exactly 0 should give 0, and a case with a negative variance should give NaN. I also still need to check whether other callers of VarianceSeries apply the same floor.